Wherever connector code checks whether a connector is a specific physical or logical output, it first casts the enum value (for example eConnectorPhysical.AUX4 or eConnectorLogical.TrainBusScheme3) to eConnectorName. These casts appear in many places: output address offsets, coupling, servo, steam, the IN1 input options, and mapping-line checks. They make the code noisy and easy to get wrong. Name comparisons and membership checks should accept eConnectorPhysical and eConnectorLogical values directly, and every result must stay exactly as it is today.

Right now this output block starts with offset 180. It steps through Name.Equals((eConnectorName)eConnectorPhysical.X) for AUX0_REAR and then AUX1 to AUX9, giving 181 and then 182 to 190. Other connector classes use the same cast pattern. The coupling checks use it for AUX4 and AUX5, the servo check for AUX8, AUX9 and ExtendedIO1 and 2, the steam check for AUX1 to AUX7, and the input properties for IN1. The mapping-line helpers use it inside OutsPhysical.Contains and OutsLogical.Contains. Every call site repeats the same explicit conversion, and nothing in the call itself shows that the conversion is valid.

I want the name type to handle comparison with physical and logical values itself, so each call site can pass the enum directly. Wrapping the cast in a helper at each class would not fix this, because the cast would still be spread across classes. The change to the name type lives in other files, and I still need to check that part carefully. My main worry is Name.Equals. If no matching overload or conversion exists, a call like Name.Equals(eConnectorPhysical.AUX4) could quietly fall back to the object-based Equals. It would box an eConnectorPhysical, and the comparison would probably always return false with no compiler error. I have to confirm that the typed path is the one chosen. For Contains, the argument must also convert, or the call won't compile.

Tests should pin the address offsets: 181 for AUX0_REAR, 182 to 190 for AUX1 to AUX9, and 180 for any other connector. They should also check that coupling is reported only for AUX4 and AUX5, that the IN1-only input properties stay true only for IN1, and that both mapping-line checks still detect physical and logical outputs.